The launcher spells out the patch ini's section and key names ("NewFPSLimiterPatch"/"MaxRenderFPS", "RefreshRatePatch" with its refresh-rate and v-sync keys), the "0" unlimited value, the ini file name and "igi2.exe" as literal strings in several places: the frame-limit logic, the settings page, the setup probe and the mission starters. A typo in any one copy would quietly read or write the wrong key, and nothing would catch it. Each name should be defined once and used everywhere, with no change to what the launcher reads, writes or starts.

This file resets an unsupported refresh rate. When the ini asks for a positive FullScreenRefreshRate that the screen's rate list lacks, the code sets that rate to "0". It then reads MaxRenderFPS and, unless the user chose unlimited or a "0" no-cap sits behind the zoom fix, caps the frame rate at the wanted rate. SetVSyncOff turns FullscreenVSyncMode off. Every section and key here is a literal. The same frame-limit section, key and "0" also appear on the settings page, where they set UnlimitedFrames, and in the setup probe. Those copies have to agree, and the compiler does not check that they do.

Other code will refer to the frame-limit names as FrameLimit.Section, FrameLimit.Key, FrameLimit.Unlimited and FrameLimit.File. This file is probably that class, so here I use the unqualified names plus matching ones for the refresh section, refresh key and v-sync key. The casing has to stay exactly as it is now. The refresh key is "FullScreenRefreshRate" with a capital S, and the v-sync key is "FullscreenVSyncMode" without one. If I tidied either into a uniform spelling, the ini lookup would probably miss the existing key. The "0" written to the refresh and v-sync keys means "off", not "unlimited", so I leave those as plain values and do not reuse the unlimited name for them. The v-sync "!= 0" check stays literal for the same reason. The -1 "follow monitor" value stays distinct from unlimited.

The mission starters should take the executable name from a single place, Game.ExeName, and the setup probe should combine the path from the shared file name. Other places that still use literals need a look. A test should load an ini containing a rate the screen lacks. It should check that the refresh rate becomes 0, that the cap takes the wanted rate unless unlimited was chosen or the zoom fix guards a "0", and that v-sync goes off, all under the original key spellings.